The public static banner registry in this class, along with the matching one in gameEndMenu, is spelled "refisterdBanners". The typo is awkward to type and find, and it leaks into the game tests, which read banners through it. Please rename it to registeredBanners everywhere so the public name reads correctly. While at it, fix shieldPosition.transisitionState to transitionState. Nothing about how banners are shown or hidden, or how the shield state works, should change.

Right now this class keeps a static dictionary from banner id to GoogleMobileAdBanner behind a lazily initialised getter, refisterdBanners, backed by the private _refisterdBanners field. ShowBanner reuses the banner stored under sceneBannerId, or creates one through AndroidAdMobController.instance.CreateAdBanner(anchor, size) and registers it. HideBanner looks the banner up and hides it only if it is loaded and on screen. The logic is fine and the only problem is the misspelled name. Since the dictionary is static, reloading a scene reuses the registered banner, and a rename leaves that alone. I'm renaming the property and its backing field together so they stay consistent, and leaving the lazy creation, the ContainsKey checks and the IsLoaded/IsOnScreen conditions exactly as they are.

I could keep the old property as a forwarding alias marked obsolete. But the callers I know of are inside the project: gameEndMenu has its own copy of the same pattern, and GameTests reads CoinDislay.refisterdBanners["ChosePlayer_CoinDislay"]. So a clean rename with all callers updated is simpler. I'll rename gameEndMenu's copy in the same pass, update the test, and rename shieldPosition.transisitionState along with its writes in player, which set it to 0, 1 and 2. These are static members, so Unity shouldn't be holding serialized data under the old names. I still need to search for any string-based or reflection lookups. The existing test is the check that matters: it should compile against registeredBanners and still find the ChosePlayer banner on screen.